The "owner info complete" flag begins every session as false. Only confirming the site owner profile page sets it to true, so owners who already filled in their details are treated as incomplete after each restart. Completeness should come from the owner's saved cloud profile, which must hold the required contact name, mobile and email.

Right now IsCompleteOwnerInfo is a plain public static field. It starts as false and only changes when the owner profile page saves. Any code that checks it therefore sees "incomplete" after every application start, even when the owner's cloud record is already filled in. The real source of truth is the cloud user record, so the flag should be derived from it. I'll make it a property over a private backing field. The getter fetches the record only while the cached value is false. It calls Cloud_Get_User_UserInformation with SitePublicValue.SiteInfo.OwnerId through a CloudBusinessLogic in a using block, then treats the info as complete only when the row is non-null and name, mobile and email are all non-empty.

I keep a setter so the profile page can still assign true after saving, and I don't re-query once it's true. A false result is never cached, so until the owner completes their info every read hits the cloud again. That costs some, but it means the flag picks up a completion made elsewhere. The getter assumes the row has name, mobile and email columns. The out msg error text is ignored, and a failed lookup simply reads as incomplete. I should check whether SiteInfo can be null at startup, and whether any caller ever sets the flag back to false. Tests should cover a complete row, each required field missing, a null row, and the cached true value skipping any further lookup.